The transfer-revert and cross-transfer-on-close calls in this form rely on named and optional arguments, which the toolchain we need to build with probably does not accept. The form should build there while transfers keep working exactly as now: revert on undo, plain transfer on close.

Right now the undo path calls traspasarActuacion with named arguments (revert: true, icodTras, iyearTras), after first restoring _idctoTraspasar and _iyearTraspasar to the previous target. The close path, when traspasoCruzado is set, calls it with no arguments, so it depends on the parameters having defaults, presumably revert false. Both calls depend on named and optional arguments, which is probably what stops the build. I plan to make traspasarActuacion take its parameters without defaults, likely as two overloads: one taking only the revert flag, and one taking the flag plus the target code and year.

The callers then pass every value by position: true with icodTrasTraspaso and iyearTrasTraspaso when reverting, and an explicit false on close. The order must match the old named order exactly. Otherwise code and year get swapped silently, since they probably share a type. Any other callers in other files need the same treatment. I should check whether the one-argument form used to fall back to default code and year that the overload must copy. A test should confirm that undo still moves the actuación back to the previous target, and that closing with a cross transfer still runs the forward transfer.